The generic search window (frmPesquisa) needs a few behaviours pinned down and working. A field configured in the `pesquisa` table with search type 'I' should match only the whole value, while other fields keep partial matching. The first result column should be right-aligned. Pressing Select with no row chosen should show "Selecione um registro." and keep the window open. Pressing Escape should close it without changing the calling form. This matters because users otherwise get wrong matches or silently lose their search.

The search form is opened from the bank registration screen through btPesquisar, which lists records in lvResultado and lets the user pick a field from cbCampo and type in txtPesquisa. Whether a field is searched by fragment or by whole value seems to be meant to come from the `tipo_pesquisa` column of the `pesquisa` table, keyed by `tabela` and `campo`. I need to check that the query builder actually reads that flag and uses exact equality for 'I' and a LIKE pattern otherwise. In the scenario I have in mind, "123" against agencia '1234' returns nothing and "1234" returns bank 001, while "Umb" on Nome still finds only 002 ("Banco Umbu" but not "Banco Um").

Other parts I want to confirm are the empty-selection guard on btSelecionar and the Escape handling. The guard should show "Selecione um registro." and not close or replace the form, since the same frmPesquisa instance must still be open. Escape must close the window without writing anything back, so txtNumero on frmCadastroBancos stays empty. The first column should be right-aligned, which probably fits a numeric key like the bank id. Enter in txtPesquisa should run the search the same way the button does.

The test goes into CadastrosTests. It seeds two banks, flags agencia as 'I', and then updates agencia after the form is already open. That checks that each search goes back to the database instead of filtering a cached list, and that the flag is read at search time or at form load. One case to watch is switching cbCampo and clearing the text. That must not trigger a stale search. The asserts on the results after each btPesquisar click cover it.